Slice deletion and `index()` on the Python-wrapped .NET lists do not match Python semantics. `del lst[a:b:-1]` removes the wrong block. `del lst[::2]` skips the wrong items. `lst.index(x, start, -1)` still searches the last element. Python users expect native list behaviour, so these need to match it.

The delete-slice handler treats a step of -1 as a contiguous range starting at `start`. For a reversed slice, though, the host gives `start` as the highest index, so `RemoveRange(start, length)` removes items above the slice instead of those ending at `start`. The fix is `start - length + 1`. For other steps the loop calls `RemoveAt` and then adds `step`. With a positive step, each removal shifts every later item down by one, so the next target sits at `step - 1`. With a negative step, the removal only affects items above the current index, so `step` is still right. In the index-search handler, a negative `end` is normalised with `Count + 1`. That is one too many; Python uses `end + len`.

The same generated pattern appears in every list wrapper, so each one needs the identical fix. Tests should check `del lst[::2]`, `del lst[1::3]`, `del lst[5:2:-1]` and `del lst[::-2]` against a plain Python list. They should also check that `index(last, 0, -1)` raises.